The string member of OracleDbType is called VarChar, but Oracle names the type VARCHAR2. Anyone who knows Oracle, or has used other Oracle providers, looks for Varchar2 and does not find it. The forms designer also writes OracleDbType.VarChar into generated code, for example when it creates loader columns, so the odd name spreads into user projects. The member should be named Varchar2, and the designer, the default parameter type and the type mappings should all use it. The tests should check the new name, and they should not call private helpers through reflection.

Right now the provider treats OracleDbType.VarChar as its general string type. A new OracleParameter starts with it, and ResetDbType goes back to it. DbType.String, AnsiString and Xml map to it. Placeholder parameters found by DeriveParameters get it, and it is the fallback for any dictionary data type with no other match. The designer uses it for empty value cells in the parameter grid. Because the loader's column serializer writes the enum member out by name, this designer test currently expects the string "JallaRel.Oracle.OracleDbType.VarChar" for the ENAME column. That name is where the trouble starts: it does not match Oracle's VARCHAR2, and it ends up in users' generated code.

I am renaming the member itself to Varchar2. Keeping VarChar and adding an alias is the other choice, but two names for one value means the designer could serialize either one. Tests and users would then see the two names mixed. A plain rename is simpler, and every use site changes along with it: the parameter default and reset, both DbType mapping switches, the fallback in the type lookup, placeholder derivation, and the value cell in the design grid. In this test file, the serialized-code assertion for the ENAME column has to expect OracleDbType.Varchar2. The command design tests that print parameter types, such as "empno Varchar2 Input", have to follow it too. Some other callers may still use the old name, and they need a look. The compiler will point them out.

In the same file, one test gets the private static BuildInfoSql from OracleDswHelperService through reflection and calls it with flags, an owner, a package and a pattern. Its check of how packaged objects are filtered is useful, but it fixes the exact private signature and argument order, so any internal refactor breaks it. I am dropping it. That also makes the System.Reflection import unused here. If the filtering needs coverage, it probably belongs in a test that goes through the public wizard service, the way the neighbouring test does with ExpandConnectionNode.

After the change the tests should pin down a few things. The designer has to serialize loader columns with OracleDbType.Varchar2 and the right size. Parameters built from placeholders have to come out as Varchar2 Input. A parameter with no type set, and one after ResetDbType, should report Varchar2 and map back to DbType.String. These assertions keep the public name visible, so an accidental return to VarChar fails straight away.